The Interleave2Of5Code barcode class exposes internal details publicly: the wide-to-narrow ratio constant and the method that returns the raw bar/space element widths. Callers should only use the drawable interface, so these internals ought to be hidden to keep the public surface small.

Interleave2Of5Code implements Drawable.IDrawable, yet it also publishes WIDE_NARROW_RATIO as a public const and GetElements() as a public method returning an untyped ArrayList of bar and space widths in narrow units. Both are implementation details of how the symbol is laid out, unlike QUIET_ZONE, which is already private. Leaving them public invites outside code to depend on the ratio value or on the element list format, which makes later changes risky. A public const is also compiled into any assembly that references it, so a changed value would not reach callers until they are rebuilt.

I am narrowing both to private rather than internal, because nothing in this class suggests another type needs them. The risk is external references. I still need to search the solution for any use of Interleave2Of5Code.WIDE_NARROW_RATIO or GetElements() outside the class, and move those callers onto the drawing interface. A build of the whole solution is the real check. Rendering output should stay the same, since only visibility changes.